When a text element is center-aligned, the element placed beside it (on the right or the left of the text) lands in the wrong spot. On the right it sits well past the end of the visible text, out at the rect's edge and beyond. On the left the offset has the wrong sign, so it ends up on the wrong side. It should sit right next to the rendered text, separated by the configured spacing, for any pivot.

For the right-side centered case, the present code adds the distance from the text pivot to the rect's right edge (`textRT.rect.width * (1 - textRT.pivot.x)`) and then adds half of `m_TextWidth` as well. That pushes past the rect edge instead of pulling back to where the centered glyphs end. With a 200-wide rect, pivot 0.5, 80-wide text and spacing 5, it gives 145, though the text's right edge is only 40 from the pivot. What it should do is start at the rect's right edge and step back by half the free space, `(textRT.rect.width - m_TextWidth) / 2`. That gives 100 - 60 + 5 = 45. The left-side case has the same mistake in mirror form, plus a sign error. `textRT.rect.width * textRT.pivot.x` is the distance to the left edge, so it has to be negated. Then the code should move inward by half the free space and subtract spacing, giving -45 for the same example. I keep the left- and right-aligned branches as they are, and I update the comments so their worked examples match the new formulas.

When `m_TextWidth` is larger than the rect width, the free space goes negative and the element is placed outside the rect. That probably matches text that overflows horizontally, but it is worth checking. A test should pin the symmetric 200/0.5/80/5 case at 45 and -45. It should also use a non-centered pivot, such as pivot 0, where the right side gives 145 and the left gives 55, because that catches the sign error the old left-side code had.